The help-picture handlers in the 5-axis dialogs point at resource bitmaps through short, meaningless names such as slm, sng and sfb. Nobody can tell which picture belongs to which field without opening each one. We want every bitmap reference to say what it illustrates, so the dialogs are easier to maintain and wrong-picture mistakes are easy to spot.

In this dialog, entering the lead-angle text boxes calls m_pParentDlg.DisplayBitmap with a Module1 member whose name says nothing. m_txtLeadAngleAtBladeEnd_Enter passes Module1.slm, m_txtLeadAngleAtBladeStart_Enter passes Module1.sng, and m_txtLeadAngleAtSplitterEnd_Enter passes Module1.sfb. The other dialogs have the same problem with names like tkp, opx, dob and nfa. I am giving each resource a descriptive name taken from its control: lead_angle_at_blade_end, lead_angle_at_blade_start and lead_angle_at_splitter_end here. The alternative of adding comments beside the cryptic names would still leave every call site unreadable, so renaming the resources themselves is the better fix.

This is a pure rename, so each handler must keep showing the picture it showed before. The Module1 resource accessors, and probably the resource file entries behind them, have to be renamed consistently. Every dialog that uses them must be updated in the same change, or the build breaks. Some references are shared, for example the same picture used by several cases or by both a checkbox handler and its CheckedChanged handler. These must all map to the same new name. A check should confirm that the project compiles and that focusing each field still shows the same image as before.